The squared-deviation aggregate (the one that sums (x − mean)² over ranges and counts the values used) no longer fits the rest of the formula-evaluation core. The shared aggregate base class, the evaluation-context, option and helper types, the range cache key, the per-cell value fetch on the workbook list and the count field on the cached result have been renamed. This class still uses the old names (HeadResponse, Operator, SpecialsBag, GreenFoo, CV_CFL_CODE, BuildAllRoutes, ToDelete), so the project does not build. It needs to follow the new names and keep its results and caching exactly as they are.

Today EndpointToken derives from HeadResponse and overrides MakeCodedRID with a signature built on Operator, SpecialsBag and GreenFoo. It normalises the six bounds with IsString and builds a CV_CFL_CODE cache key that includes the fixed mean startList, so a sum cached for one mean is never reused for another. IsSafe picks one of two cache tables. Each numeric cell goes through ErrorList.BuildAllRoutes, and every accepted value adds c*c to TextBox and increments ToDelete on the InputBehavior result.

The sibling aggregates (the numeric counter, the minimum, the summing NetworkTarget) now derive from BoxedCast, take OrderLine, ProxyBase and SparkleWatcher in MakeCodedRID, fetch cells through ErrorList.Adjust and bump TypeRole instead of ToDelete. An override has to match the base signature exactly, so this class breaks until it matches too. I'm renaming in place, not adding aliases or adapter overloads. An alias would keep two names alive for the same concept, and the siblings have already moved.

The behaviour has to stay identical. The mean must stay part of the key. That relies on the key type having the overload that takes an extra double ahead of the options argument. The old CV_CFL_CODE had that overload, and I need to confirm the key type this class now builds, MemberAccess, has it with the same argument order. The IsSafe table choice, the NotJoinMeeting skip on error cells, and both accumulation paths (the array loop and the single-value helper) keep their logic; only the count field name changes. I'm leaving the IsString normalisation call alone here. The counting class calls a differently named normaliser, so I still need to check that IsString resolves on the new base.

Tests should pin down the documented example: mean 2 over 1, 2, 4 gives 5 with a count of 3. Two different means over the same range must not share a cached entry. The two IsSafe modes must cache separately. An error cell must be skipped when NotJoinMeeting is set, and otherwise must not be silently counted.